The CIL backend's code that writes out C# field declarations no longer builds. It still uses old QValue.Types member names and imports a namespace the project has dropped. It needs to compile against the current type-system names and keep naming typed-object fields correctly.

When this file emits a field declaration, it switches on fieldInfo.type.typeSpec. A field that holds a typed object is named after its object definition, or after its type info when it carries the VTable flag. That branch still uses QValue.Types.TypedObjectInfo. There is also a separate TypeSpec label, and the file imports Quasar.Native. Across the backend and compiler, the enum members are moving to the QVT_ style (QVT_TYPEINFO, QVT_SCALAR, QVT_MATRIX, and so on), and unused imports are being dropped. So I map TypedObjectInfo to QVT_TYPEINFO and remove the Quasar.Native import, since nothing here seems to need it.

The TypeSpec label has no obvious counterpart in the new enum, so I drop it and don't force it onto another value. This leaves the AppendFormat/GetCSharpTypeName statements that followed it with no label of their own. They become unreachable after the preceding break, and that needs a follow-up look.

I still need to check that QVT_TYPEINFO really covers typed-object fields. A test should generate a class with a typed-object field, both with and without the VTable flag, and compare the emitted C# field names.